The game makes no sound. SoundManager only remembers the names of the music and effects it is asked to play, and nothing ever reaches the speakers. The title, game, result, moving-plane and effect sound bundles are downloaded, but they are never used. Each scene's music should really play and loop, and button and skill effects should play too. The music and effect switches in the settings should silence each kind, including inside a stage and after a restart. Tests and the console player should be able to observe what is actually heard.

Today SoundManager keeps two flags and two strings. PlayBGSound stores a name, and PlayEffectSound stores a name only when effects are not muted. PlayPlayerSound just passes the clip's name on. GetBGSound returns null while the music is muted. Existing tests check IsMuteBgSound, IsMuteEffectSound and GetBGSound, so they pass without any audio ever playing. The skill sounds the stage test triggers are never checked. The cause is simple: no AudioSource exists, and no clip is ever loaded from the sound bundles.

I plan to give the manager two AudioSources on its own object in Awake. One loops and carries the music, and the other plays effects with PlayOneShot. Clips are looked up by name across the five sound bundles through AssetBundleManager, and each is cached once it is found. A lookup returns null until the bundle holding the clip is downloaded, so every play call has to do nothing on null rather than throw. Muting becomes the source's mute property, not a separate flag. That keeps one source of truth and lets the music keep running silently, so switching it back on resumes without a new play call.

The state-reading accessors go away. The tests that used them need another way to reach the sources. I will add Music and Effects helpers in TestGame that pick the single live source with loop set or not set. The intro and settings tests then compare both mute flags as a pair. The console program should print a one-shot line for each effect as it starts, and a music line for the looping source with a muted marker.

Tests should pin down several things. In the skill test, the five skills that have a sound each play "skillSound0" from its clip. A new test should check that the lobby plays "BG_Title" unmuted, and that opening settings plays "UI_PopUp01". After both switches are turned off, a tutorial stage should still report "BG_Game" as playing but muted, and no effect should be heard at all. That last check relies on the player's OneShotStarted hook not firing for a muted source, which probably holds but still needs a look. Each test must unsubscribe its hook in finally.